On Mono, the Windows printer device misbehaves when the Properties panel is open while a print job runs. The panel fills its printer dropdown from the installed-printers list on the UI thread, while the print worker builds printer settings for the configured printer on its own thread. Mono's printer list is not thread-safe, so jobs can fail or the list can come back corrupted. Printer access should be serialized so that both can run at once. The device's option to plug in a custom print controller is no longer wanted either, so the device should always print with the standard, windowless controller.

Right now `WinPrintDevice` touches Mono's printer list in several places with no coordination. The constructor builds a fresh `PrinterSettings` to get the default printer name. `ConnectToDevice` calls `PrinterSettingsFor(_printerName)` to check `IsValid`. The page-printing path builds a `PrintDocument`, assigns printer settings and calls `Print`. The property-grid setup enumerates `PrinterSettings.InstalledPrinters` to fill the dropdown. The last one runs on the UI thread and the others run on the print worker, so they can overlap, and Mono's list is not safe under concurrent access.

My fix is a single static lock object shared by every instance, since the thing being protected is process-wide and not per device. `PrinterSettingsFor` takes the lock around building and naming the settings. The constructor goes through `PrinterSettingsFor(null)` so it gets the same protection without repeating code. The `InstalledPrinters` loop runs under the lock. The whole `PrintDocument` block, including `Print()`, also runs under it, because printing reads the printer settings internally. That means the `PrintDocument` block calls `PrinterSettingsFor` while already holding the lock. C# `Monitor` locks are re-entrant, so that nested acquire is fine. The cost is that the UI dropdown waits while a page prints. I accept that; a finer lock around only the settings construction would leave `Print()` exposed.

I am also dropping the settable `PrintController` property and its `_printController` field. With it gone, `ConnectToDevice` always validates the printer; before, a custom controller skipped that check. Printing always uses `StandardPrintController`. Anything elsewhere that sets `PrintController` on this device will stop compiling and needs to be updated. Those call sites, probably preview or test code, still need a look.

A test should list printers on one thread while other threads repeatedly create settings through the device or connect it, and it should see no exceptions and a consistent list. It should also confirm that a missing printer name still throws `MiracleException` with "Printer not found:" in `ConnectToDevice`.